The ownership tests and the interop helpers they call use opaque type names such as grt.ew, boost.bi, boost.bj and boost.bo, and helper names such as csr, csq, anu, ant and anv. None of these say what they stand for. Someone reading a test that checks shared-pointer copying or ObjectRef reference counting has to work out from offsets and casts which type is meant. The task is to give these types and helpers descriptive names that reflect what they model. Every caller and every test should be updated to match, and behaviour and struct layout must stay exactly as they are.

Today the helpers in Module1 work on pointers to empty fixed-size structs. The grt namespace holds four-byte ValueRef, ev, ew and ez. The boost namespace holds three eight-byte shared pointer structs, bi, bj and bo, whose doc comment says the object is at +0 and the count pointer at +4. Only the comment and the call sites show what each one is. From the tests, bj is the shared pointer that CopySharedPtr and DestroySharedPtr take, and the GetPointer overload for it returns Recordset_data_storage*. The overload for bi returns Recordset*, and the one for bo returns Sql_editor*. ew is what ConstructObjectRef, DestroyObjectRef, GetObject, GetClassName and IsInstanceOf operate on, so it is an object reference. The problem is purely readability: a test reading `(boost.bi*)first` says nothing to the reader.

The plan is to rename the structs after what they model. ew becomes grt.ObjectRef. bi, bj and bo become shared_ptr_Recordset, shared_ptr_Recordset_data_storage and shared_ptr_Sql_editor, naming them by their pointee. I considered one generic shared pointer struct, since all three have the same size and layout. But the typed structs are what pick the correct GetPointer and DeleteSharedPtr overloads. Collapsing them would break overload resolution, or force distinct method names. Keeping one struct per pointee keeps the overloads and makes the casts in the tests say which view of the pointer is wanted.

In the same pass I want to name the opaque helpers the ownership code calls. csr is called on a ValueRef before freeing, so it becomes DestroyValueRef. csq copies one ValueRef into another, so it becomes ConstructValueRef. anu is called from ReleaseSharedCount, so it becomes ReleaseSharedRef. ant and anv are called when a non-zero shared count or weak count is copied, so they become AddSharedRef and AddWeakRef. The comments that mention anu, ant and anv need to name the new helpers, or they will point at names that no longer exist. ev and ez I will leave alone for now. Their roles are less clear from this code, and renaming them on a guess would mislead.

The rename must not change layout. Each struct keeps its Size attribute, 4 for ObjectRef and 8 for the shared pointers. The tests rely on raw offsets: they write the owned pointer at +0 and the count at +4, and they read *(int*)held as the object word. The zero-count handling stays the same. ReleaseSharedCount, CopySharedCount and CopyWeakCount only call the counting helper when the count word is non-zero, so empty pointers still involve no call.

Other places have to change too. Every declaration and call site of the old struct names in Module1 and the other partial files needs updating, along with the definitions of csr, csq, anu, ant and anv themselves. Probably more callers exist beyond the ones I know about, so I will rebuild and let the compiler find every remaining reference. A missed cast is a compile error rather than a silent bug, which makes this fairly low risk.

The tests should keep pinning the same behaviour under the new names. ObjectRef copies raise and drop the object's count, and a delete with flag 1 frees it. IsInstanceOf follows parent classes. Copied shared pointers and counts raise the use and weak counts, and GetPointer through each typed view returns the owned object. Releasing the last use frees the owned object. A delete with flag 0 destroys the pointer but does not free it. Empty counts copy as zero. No assertion values should change, only the type names in the casts.